The statement builder's setters carry meaningless numbered names such as Set2, Set5, Set7 and Set8, plus a bare Set for dates. Callers can't tell which setter formats text, dates, decimals or ints. Rename them by value type and update every caller, including the discount recording code.

RecordDiscount chains Set7 for the client, product and discount-number columns and a plain Set for the sale date before Execute. Nothing in those names says that Set7 quotes a string column through Set2 and AppHelpers.QuoteSql, or that Set is the DateColumn overload. The builder also has Set3, Set4, Set5, Set6 and Set8, so it is easy to pick the wrong one. I'm renaming by value type: SetText, SetDate, SetInt and SetDecimal. Both the column-typed and raw-name overloads share one name and are split by parameter types, which keeps the builder's own delegation readable.

This is behaviour-neutral, so every call site has to move with it: the expense insert, the log schema, the holder dispatch, and probably others I still need to check. A leftover Set7 or Set8 should fail to compile, which is useful. I need to make sure the StringEnumField/LookupItem overload of SetText doesn't cause ambiguous overload resolution. I also have to leave any remaining Set overload intact, since the log schema still calls it with an enum state column. Tests should confirm the generated SQL and quoting are identical.